Polygon boolean operations return fragmented or incomplete results for ordinary building geometry. Two cases matter most. Uniting the four mitred walls of a room, given in mixed windings, should give one outline with the room as a hole. Subtracting an island from inside a surface should leave a real hole, and later clips should respect it. Results should come as whole outlines: each outer contour followed by its holes, marked the way Poly2Ex.ContourIsHole reads them. Areas should be exact. Without this, room detection and cut-outs that depend on these operations go wrong.

Today Poly2Clipper cuts the subject against the clip polygon's convex parts. Each part is the clip itself when it is convex, or its ear triangles when it is not. The cutting uses half-planes in the Sutherland-Hodgman way. Difference and intersection results come back as pieces, and pieces are merged only where they share whole edges. The Poly2Ex overload handles the clip's holes as a separate pass. That design has no natural way to express a hole punched fully inside an outline. A difference of an inner square from a larger rectangle cannot produce "outer plus hole". A union of four wall trapezoids forming a ring also depends on edge-sharing merges, and that merging is fragile in general. Mixed windings add more ambiguity.

I am replacing the internals with Clipper2. Coordinates are rounded to 6 decimal places while clipping, and the result is a list of outlines: counter-clockwise outers, each followed by its clockwise holes. That matches how ContourIsHole decides holes, so a Poly2Ex built from the result reads correctly. A hole in a subject or clip Poly2Ex is then determined by its winding. This replaces the current separate hole pass. I considered patching the convex-split approach with hole detection, but that would mean reinventing a general polygon clipper. The public Clip overloads and UnifyPolygons keep their shapes, so callers should not need changes, though they may need a look if they relied on piece-wise output.

Edge cases to pin down are mixed input windings, and walls touching only along mitre diagonals. An intersection strip that crosses a hole must split into two parts. A clip lying entirely inside the hole must give an empty result.

For tests, I want one where the four mitred walls of a 6 by 4 room with 0.4 thickness are united. The result should have exactly two contours: an outer one of area 6.8 × 4.8 that is not a hole, and a hole of area 24, with a net area of 8.64. Taking the bounding box less the walls should give a single 24-area room. A second test subtracts a 2 by 2 square from a 10 by 8 rectangle and checks for an outer plus a hole with net area 76. It then checks that a strip across the hole yields two pieces totalling 2, and that a square inside the hole yields nothing.